When a player in the Five Dragon game (Game17New) restarts the program while a gamble is in progress and logs back in, the restored gamble panel shows the two "to win" payouts swapped. The colour bet shows four times the amount and the suit bet shows twice, which is the reverse of what the panel shows before the restart. After reconnecting, the restored room scene should show the same colour and suit payouts the player saw before, so the displayed odds stay consistent.

When the gamble scene is restored, the code divides gamble_Scene.GambleAmount by getRoomType() and passes the result to SetAmount. It then calls SetColorToWin with amount times 4 and SetSuitToWin with amount times 2. The comment above it states the same reversed mapping. Colour has two outcomes and suit has four, so the multipliers belong the other way round: colour gets twice the amount and suit gets four times. The normal path into the gamble probably computes these correctly, because the existing test's figures before the restart look right. The defect is only in this restore branch. I could look for a shared helper that the live path uses, but the fix here is just two multipliers. So I will swap them in place and correct the comment so it no longer describes the wrong behaviour. The raw GambleAmount passed to ReduceChips is a separate concern and stays as it is.

The end-to-end FiveDragonNewTests scenario should cover this. After the red win, the amount is 20 points in room 4, where 10 coins make a point. The test then restarts the program, waits for the login page, types the account's name and password, and waits for m_GambleAmountText to come back. At that snapshot it should assert that m_GambleColorToWinText reads 40 and m_GambleSuitToWinText reads 80. The later hearts and leave steps then confirm that the restored gamble keeps playing normally, with the same final values as before.